No key picks a target today. The target frame can only be filled through a debug call to the nearest-target selection, so a player at the keyboard cannot target the nearest creep, and so cannot use skills that require a target. The target key should select the nearest creep or player in range and show it in the target info. Pressing the key again while a target is held should clear it.

PlayerTargeting already has Select_NearestTarget. It picks the nearest living entity in range and clears the target if none is in range. It also drops a dead target each update. Nothing in the update reads input, though, so the only way to get a target is to call that method directly, and the HUD test does exactly that. I'll poll InputControlManager.current.target in the same update. It should act only for the local player and not while Player._mainPlayer._inChat, so typing in chat doesn't retarget. It toggles on _isTargetingEntity: if a target is held, Set_TargetEntity(null) clears it; otherwise it selects the nearest. A separate clear key is possible, but a single toggle on one key keeps the binding simple.

Edge case: pressing with nothing in range calls Select_NearestTarget, which clears, so the frame stays hidden. The HUD test should drive everything through "press Mouse2", which is presumably the default target binding. It needs to cover four things: nothing in range gives alpha 0; a creep 3 units away shows its name, level and health fill; a second press clears to alpha 0; a third press brings the frame back before the death drop is checked. Mend now needs a target, so the skill tests probably have to acquire one with the key first and expect "No Target" before that. Other skill tests may need their loadouts adjusted, which I still need to look at.